The salary computation calls three helper methods whose names carry no meaning: the one behind the forecast night-bonus maximum, the one producing the hourly-pay allowance amount, and the one producing the entitlements total. Reading or reviewing this code means opening each helper to learn what it returns. Give these helpers descriptive Romanian names in line with the rest of the code, without changing any calculated amount.

The computation sets d.MaxNoaptePrevizionat from bjMFBbDdPt(d) and copies it into SporNoaptePrevizionat only when UpdateSporNoaptePrevizionat is set. It fills valoarePlataCuOra from n0uF2Jxubx(d) just before the hourly doctor-title bonus, which uses it in its base. It takes drepturiCuvenite from tjIF999JTV(d). The ref value stays unrounded, and only d.DrepturiCuvenite is rounded. The helper names say nothing, so I rename them to CalculeazaAlteSporuri, CalculeazaIndemnizatieSiGradatie and SumaSporuriCuvenite. I pick names from what each helper returns and keep the Romanian vocabulary the rest of the class uses. Adding comments at each call site would not help other callers, and neither would thin wrappers around the old names. A rename fixes the problem wherever the helpers are used.

This is a rename only. Call order and rounding stay as they are. In particular, valoarePlataCuOra must still be set before SporTitluDoctorCuvenitPlataCuOra is computed. The declarations need renaming too, and so does every other caller. A sibling method also calls tjIF999JTV and n0uF2Jxubx alongside okXFjVb63I, so those calls have to be renamed too or the build fails. A regression test should run a representative row through the computation and check that MaxNoaptePrevizionat, SporTitluDoctorCuvenitPlataCuOra, the unrounded ref drepturiCuvenite and the rounded d.DrepturiCuvenite match the values from before the rename.